The code refers to the rectangular contour type under several names (Rectangulo, ARectangular, Poligono used where rectangular is meant). These need to be unified on the single enum member TiposContorno.Rectangular. Otherwise checks such as the single-column repositioning on a rectangular footing plan use a name that no longer exists and never match.

In this file, the repositioning block for a footing runs only when there is exactly one column and GeometriaPlanta.TipoContorno equals TiposContorno.Rectangulo. The contour enum probably settles on Rectangular now. The form that builds the plan, FZapata, passes Rectangular to ColContornos.Add, and the shape label in Zapata compares against Rectangular. So this comparison has to use the same member, or it stops compiling. If the value were stale it would silently never be true, and the column coordinates would not be repositioned. The fix is a rename of the enum reference only. The Count = 1 condition and the D(2)/D(1) reads for length and width stay as they are.

The condition still uses And, not AndAlso, so both sides are evaluated. That does not change here. I still need to search the project for other uses of Rectangulo or ARectangular. A test should build a rectangular plan with one column and check that the column is repositioned, and also check that a plan with two columns is left untouched.